The generated data-access classes in the BelnoLin.VE and BelnoLin.AllObjects namespaces mix two styles when raising the per-row load event and the list-loaded event. Some calls qualify them with `this.` and some do not. The generated code should use one consistent, unqualified style everywhere, to keep output uniform and diffs clean.

In this load method, each row read from the reader is added to the list, and then `OnLoadEvent` is raised if it is non-null. After the reader is closed and `cmd` is disposed, `OnMultiLoadEvent` is raised with the whole list. Only the null checks go through `this.`; the invocations are already unqualified. Sibling classes are inconsistent. Some qualify only the call and not the check. Others use `this.OnLoadEvent?.Invoke`. Still others write `this.` on both. Nothing is broken. It is a style inconsistency across the generated files.

I'm dropping the `this.` qualifier rather than adding it everywhere, because this method already invokes these events unqualified. That makes unqualified the smaller form. I'm not switching every site to `?.Invoke` either, since that would be a larger edit than the goal needs. The behaviour stays identical. Event order, the null checks and firing on an empty list are all unchanged. The same edit goes into the other generated classes, and any remaining `this.OnLoadEvent` or `this.OnMultiLoadEvent` still needs a search. Existing load tests should pass unchanged, confirming the events still fire per row and once per list.